Two failure paths leave the app in a misleading state. When saving settings fails with a database error, the settings stay marked as confirmed even though nothing was written, so the user cannot confirm them again. When upgrading an opened file's schema fails, the app still points at that un-upgraded file, and views may read it. Both paths should leave a consistent state.

In the settings save path, a SQLiteException currently only shows MainWindow_E012. The settings state is left wherever it was before the write, probably already past Setting, so the confirm step is not offered again even though the file still holds the old values. I'll set AppStatus.Settings back to SettingType.Setting before the message so the user can retry. I should check that nothing earlier in that try block already resets it.

In the schema-alter path, DbConnection.DbAlter can fail by returning a false Result, or it can throw when the file's folder can't be written. Both branches return false before AppStatus and BaseInfo are loaded, but AppStatus.DataSource and DbCommon.DataSource still name the file. Clearing both to an empty string in each branch, before the dialog, keeps views off the un-upgraded file. I'm not reopening the previous file because that file isn't known here. I still need to check how callers and views treat an empty DataSource. A test should pin down that after a forced alter failure both data sources are empty.